When a daub happens while the gems round progress bar is still loading, the cell is queued but is only counted once a later daub arrives. If no later daub comes, the bar stays behind. Queued picks should be applied as soon as the bar appears.

Right now, when a cell is picked before the bar exists, it goes into the _picked queue. Only a daub that arrives after BarShown is true drains that queue. The show path calls UpdateBarProgress and then sets up the promo timer presenter, but it never looks at the queue. So picks made during loading sit there until the player daubs again. On the last daub of a round they probably never count. The existing comment even says the queue is drained "by the next daub", which describes exactly this gap.

I'll call AccruePicked in the show path, right after UpdateBarProgress and before the promo timer is awaited. That way queued cells land as soon as the bar is on screen, without waiting on the async presenter. I'll also reword the comment to match. AccruePicked probably handles an empty queue without trouble, but that needs a check. It also needs a look to confirm that accruing here never counts a cell twice alongside the normal daub path. A test should daub while the bar is loading, then show the bar with no further daub, and assert that the progress already includes that pick exactly once.